QueryDoneJob, which reports a finished paged invoice query, is not registered as an agent job the way other jobs are moving to. It should be discoverable and schedulable through the common agent job contract, consistently with the other invoice and credential jobs.

QueryDoneJob derives from BaseAgentJob and appears to expose static job-key members under its JobKey region. It does not declare IAgentJob, though. UPOJob already implements that interface, and CheckStatusJob, StatusJob and GetJob are being brought in line with it. Anything that enumerates or triggers jobs through the interface, such as a generic TriggerJob, probably cannot see or type-check this job today. The interface lives in KSeF.Link.Agent.Abstraction.Jobs, so I import that namespace. I drop the KSeF.Link.Abstraction.Extensions using, which this file probably no longer needs, though I still need to confirm nothing here uses it.

I keep the base class and add the interface rather than folding it into BaseAgentJob. That matches what the sibling jobs do. Because the interface seems to need static members, I have to check that QueryDoneJob's Name, Group, Key and parameter members match its required signatures. A test should check that QueryDoneJob satisfies IAgentJob and that its Key resolves through the scheduler.